The ListLabel component no longer builds in the project's current form. The rest of the code base now lives under the evrilix.Reporting namespace, so its references to evrilix.ListLabel25 break. It must also compile for modern .NET, where the ASP.NET WebForms data source controls do not exist. On .NET Framework, binding to those controls should keep working as before. On both targets, binding plain object collections, list sources and BindingSource should keep working, and the designer's parameter auto-complete should still offer text, numeric, date and boolean fields.

Today this partial ListLabel class imports evrilix.ListLabel25.Design, DesignerExtensions, DataProviders and Logging, and declares itself in evrilix.ListLabel25. It also names that namespace explicitly in many places: its base interface list, the explicit implementations of IDesignerFunctionEnumeration and IDesignerObjectEnumeration (Next, Skip, Reset, Clone), the cast to IDesignerObject, and several cref attributes in the XML docs. The other pieces of the reworked library declare evrilix.Reporting, so every one of these references has to move with them. Otherwise the explicit interface implementations stop matching and the class fails to compile. Nothing in this file uses the Logging import any more, so I drop it rather than rename it. I still need to check whether that namespace survives anywhere.

The second problem is the data provider lookup. It tests DataSource against System.Web.UI.WebControls.XmlDataSource, ObjectDataSource and their siblings, and the file imports System.Web.UI.WebControls unconditionally. Those types exist only on .NET Framework. I wrap the using directive and the whole block of WebForms checks in #if NETFRAMEWORK and add a comment saying why. I prefer this to deleting the checks because Framework users who bind to an XmlDataSource or ObjectDataSource should see no change. It also keeps the uses of the WebForms-specific providers compiled only where they can work. Those provider classes probably need the same guard in their own files, which I still have to check.

The catch-all branch for object collections currently passes DataSource straight to ObjectDataProvider. The provider's constructor apparently wants an enumerable now. So when DataSource is an IListSource, I hand over GetList(); otherwise I cast DataSource to IEnumerable. The branch is entered only for IListSource, BindingSource or, going by the comment, IEnumerable. BindingSource is itself a list, so the cast holds for every case that reaches it. The ordering comment stays true: DataSet and DataView must still be caught by the more specific checks above, and I leave those checks as they are. One edge case is an IListSource whose GetList() returns null. Then the provider gets null, and I should check how ObjectDataProvider handles that.

The designer auto-complete handlers combine LlFieldType flags as Text | Numeric | DateTime | Bool, and Numeric | DateTime. The LlFieldType enum the library now uses probably names those members Date and Boolean. I switch to those names, which keeps the meaning of each handler: all types, and date-or-numeric. I should confirm that Date and Boolean are single flag bits that combine the same way the old members did.

Nothing else in this file changes behaviour. The enumerator logic, the E_NOTIMPL returns from Skip, and Clone returning null all stay the same. Callers outside the library that still name evrilix.ListLabel25 must switch to evrilix.Reporting, and the release notes should say so.

For tests, I want the project to compile for both a NETFRAMEWORK target and a modern .NET target. On the Framework build, binding an XmlDataSource and an ObjectDataSource should still produce their specific providers. On both targets, a test should bind a List of objects, a BindingSource and a custom IListSource. It should assert that an ObjectDataProvider is returned and that the IListSource case enumerates the rows from GetList(). A DataSet should still go to its specific provider rather than the object catch-all. A small test of the auto-complete handlers should confirm that date and boolean fields appear in the suggested values.